In the daily reward payout, both branches store the amount in a local named `val`, so a reader cannot tell whether it is coins or billetes without looking at the called method. Rename these locals to say what they hold, without changing any amounts or behaviour.

When `(rewardsCollected + 1) % 7` is not zero, the reward code splits on whether `rewardsCollected` is even. On even counts it computes `100 + (rewardsCollected / 2) * 50` and passes it to `AddCoinsToPlayer` with `true`. Otherwise it computes `15 + (rewardsCollected / 2) * 5` and passes it to `AddbilletesToPlayer`. Both branches call the result `val`. I will rename them to `coins` and `billetes`, so each name matches its currency and the method that receives it. This matches the renames in the profile UI, where `aux` becomes `player` and `aaux` becomes `selectedChapa`.

Each local lives inside its own block, so the two names cannot clash with each other. I still need to check that they don't shadow a field named `coins` or `billetes` in this class. The formulas, the integer division and the seventh-day branch stay exactly the same. A test should confirm that the coin and billete amounts for a range of `rewardsCollected` values are the same as before.